A backup made from the menu does not come back whole on a fresh install. Each time the menu opens, the backup on the drive gets overwritten with fewer fields, so coins, bought magnets, custom designs and notes can go missing after a restore. A backup should survive menu openings and restore everything the user had.

The GO_MENU prefab currently gets MENU_JS, CONECTOR_JS and BACKUP. CONECTOR_JS runs by itself whenever the menu comes up. Each time, it writes the drive's backup again with a shorter set of fields than the user's own save. So a full backup made through the BACKUP flow gets replaced with a partial one just by opening the menu again, and that includes opening it on the fresh install to restore.

I will leave the component on the prefab, so anything that looks it up with GetComponent still finds it. I only switch it off with enabled = false. I add this as a second prefab hook after the Add call, in the same way GO_PANELES sets GO_SOMBRA. That keeps the change small. Removing the type from the Add list might break lookups elsewhere, which I still need to check.

The test should drive the real menu. It saves through BACKUP_HEADERSAVE and BACKUP_SAVE1, then moves to a fresh DATA_DIR, reopens the menu and loads. It should then check the coins (KEY_6_1), the magnet (KEY_1_40), design 7's MATRIZ, and the note's title and ID_HOJA.